The mst_system screen can migrate data from the older H100 product, but only if that product's files are at C:\Program Files\zaldalia\tk. Under Mono there is no such folder, so the migration panel stays hidden and the migration can't be used or tested. When the platform has no system folder, the H100 data should be read from the data folder (svpath\comdata) instead. The migration must not copy those files onto themselves or delete them afterwards. A test should prove that old customers, products, slips, staff, company name and numbering arrive in the new tables.

Right now the form decides whether to show the migration panel by checking one fixed path: C:\Program Files\zaldalia\tk\comdata\mst\comsys.mdb. The panel appears only if that file exists. データー初期コピー処理 also uses C:\Program Files\zaldalia\tk as its source (hds) and copies into clfun.g_kihon.svpath (lds). データー初期削除処理 clears the comdata folder under lds. On Mono none of the Program Files path exists, so the panel never becomes visible. The whole mst_system migration path is unreachable there, including from the test suite.

I want one place that answers "where does the H100 data live". It should return the Program Files folder on Windows and svpath on Mono. To tell them apart I plan to use Environment.GetFolderPath(SpecialFolder.System) being empty, which I expect is what Mono gives. I considered making the path a setting. But nothing asks for that, and svpath is already where the program keeps comdata, so an H100 layout placed there can be read as-is. Both the visibility check and the copy routine should go through this helper so they cannot disagree.

The risky part is what happens when the source and target are the same folder. データー初期コピー処理 would copy files onto themselves. データー初期削除処理 would delete lds\comdata, and on Mono that is the H100 data the user is migrating from. Both routines therefore need to return early when the helper's folder equals svpath. On Windows the two paths differ, so the copy and delete run as they do today. I still need to check where the delete routine is called. Whatever the call order, the guard keeps it from removing the only copy of the old data.

For the test, I build the older product's schema directly. It uses the uridata.mdb and comsys.mdb tables and columns that mst_system.3-6.cs and the designer read: kokyaku, syouhin, siiresaki, tanka, han_kihon, the urimei/kaimei detail tables sharing a long common column list, zaimei, nyumei, syumei and sei_hakou. On the comsys side it needs syain, kouza, grm, kaisya, bikou, a small kokyaku and bangou. I keep the shared detail columns in one string so urimei and kaimei stay in step. The seed data is small: one customer with closing day 20, one product, and a sales slip with a header row (明細区分 2) and one detail row (明細区分 1). It also has one employee, the company name in kaisya, and 売上伝票番号 40 in bangou.

The test opens mst_system and goes to tab 3. It asserts pl_data is visible, which is the visibility fix itself. It clicks lab_bt_tou before bt_data_mst, because the migration probably takes each customer's default slip types from the settings. Then it expects lab_msg_data to read 処理終了. In the new uridata it checks that kokyaku holds "501 旧山田商店 20", that syouhin holds the product, and that urimei carries 取引先番号 501 on both the header and the detail row, with 301 only on the detail. It also checks that syain has the employee and jigyousyo has 事業所名 旧山田商事. Finally, システム売上番号 in bangou_data must be 40.

The last assertion is that comsys.mdb still exists after the run. That pins down the guard against deleting the source when it shares a folder with svpath. Without that guard the migration could look successful and still wipe the user's old data.